The generated partial class SalesContractManagementControllerGenerated names its base type as AlneDex.ContractsManagement.Mvc.Tendering.Controllers.ContractsManagementManagementControllerBase. The shared base controller is meant to live in the AlneDex.ContractsManagement.Mvc namespace, not inside the Tendering controllers namespace. Every partial of this controller should derive from that shared base, and all of them must agree on the same base type so the project compiles. While in these files, the long blocks of using directives that nothing references should be trimmed, so the generated sources stay readable and carry fewer needless dependencies.

Right now the class header in this file, SalesContractManagementControllerGenerated, names a base that is generic over SalesContractManagementModel. It derives from ContractsManagementManagementControllerBase, spelled with the full Tendering.Controllers namespace. Several other partial declarations of the same class use that identical fully qualified base. Because C# requires every partial declaration that names a base class to name the same one, I can't fix this file by itself. Each partial header has to switch together to AlneDex.ContractsManagement.Mvc.ContractsManagementManagementControllerBase, or the build fails with a conflicting-base error.

I'm keeping the fully qualified name rather than relying on the using AlneDex.ContractsManagement.Mvc directive that already sits in this file. A fully qualified base stays unambiguous even if some namespace still declares a same-named type. It also matches how the other partial headers spell the base, so the generated headers stay easy to compare. Whether the old Tendering.Controllers base type still exists, or should be deleted or forwarded, needs a look elsewhere in the project. Any other controllers in Tendering that derive from it probably need the same update.

The using cleanup in this file takes out directives such as MvcLib.Areas.Generated, MvcLib.Elements, HtmlLib.Elements, Routes.Generated, TreeModel.Validation, the ViewElements.Collections namespaces, Models.Grids.Interfaces and Mvc.Areas.Common. I keep the ones the element-initialization methods plausibly rely on, for example ViewElements.Elements for MVCViewSpan, plus Triggers, TreeModel and Expressions. The risk is that an extension method or type is only reachable through one of the dropped namespaces. The compiler will flag such a type. A missing extension method may also surface as a compile error, or it may quietly bind to a different overload. So I'll compile and review warnings rather than trust a visual scan. One of the other partials also moves the Marketplace Models.Generated using to the top of the file, which changes nothing semantically.

To test this, building the project is the main check: all partials must agree on the base, and no removed namespace may turn out to be needed. Beyond that, a small reflection test should assert that the BaseType of SalesContractManagementControllerGenerated is AlneDex.ContractsManagement.Mvc.ContractsManagementManagementControllerBase of SalesContractManagementModel. That locks in the relocation. Running the existing controller tests, if any, would confirm that behavior defined in the partials, such as FillQueryParameters and the element initializers, still works.